The plot grid width is hardcoded as 20 in many places. That includes the server's construct and destroy checks, the plot comparisons in the hero and unit code, the gift placement in FriendsManager, and the grid assertions in ServerTests. Elsewhere the same grid is indexed with CityBuilderProfileManager.GridSize. If the two values ever differ, cell lookups land in the wrong row or read past a row. All grid-width arithmetic should follow the single configured grid size, so changing it stays consistent everywhere.

Right now several places flatten a (row, column) cell into a plot's grid array as row * 20 + column. These include the server's StartConstruct and DestroyBuilding loops and the caseId split in FriendsManager. Other code already indexes with CityBuilderProfileManager.GridSize. CityBuilderHero even carries a comment warning that its upper bound of 20 and its GridSize-based index must agree. The plot-comparison helpers in CityBuilderTaskInGame, Unit and the other builder class also divide world positions by 20. The literal and the shared constant describe the same thing, but nothing ties them together.

I will replace every literal 20 that stands for the grid width with CityBuilderProfileManager.GridSize. I will not add a second local constant, because the code already treats that property as the authority. In Unit I can drop the (float) casts, since the positions are already floats. FriendsManager's comment still explains the layout as rows of 20, with 47 mapping to 2 and 7. That example holds only while GridSize is 20, so it probably needs a look. The server's bad-position logging has to use the same index as the check, or it would report a different cell from the one it tested.

In ServerTests, the construct test places building 7001 at cell (5, 5) of plot 0. It then asserts that the cell holds 7001, both in the live grid returned by Q.Camping and in the persisted PlayerMap matrix. Those assertions compute the index as 5 * 20 + 5. They should compute it from GridSize, so the test checks the same flattening the server uses and does not quietly pass or fail if the width changes. The test still pins down that the cell at row 5, column 5 holds the building id, before and after leaving.